Loading a sheet's saved detail and layout data depends on the encoding named in the XML text's own declaration. The saved strings are already text, so a declaration such as encoding="utf-8" should have no effect. They should load the same whatever the declaration says, including non-ASCII content.

Today each deserializer turns the incoming string into UTF-16 bytes with Encoding.Unicode.GetBytes, wraps them in a MemoryStream and hands that stream to XmlSerializer. The reader then has to work out the encoding from the bytes and from the XML declaration. The Serialize path writes UTF-8 and decodes it back with Encoding.GetEncoding("utf-8"), so the declaration probably says utf-8 while the bytes are UTF-16. That mismatch can make the reader reject the text or read it wrongly. The real problem is the round trip: the string is already text, and encoding it again only brings in a second encoding that can disagree with the first. Passing a StringReader to XmlSerializer.Deserialize removes that guesswork, because the declaration's encoding is then not used. I prefer this to rewriting the declaration or picking a different byte encoding, because either of those keeps the mismatch alive.

The same pattern sits in three places: this method, DetailSaveInfo.Deserializable, and SeiarizeableSaveInfo.Deserialize. All three need the change. The comments that describe the UTF-16 step, including the one in the Serialize path, need rewording. The catch-and-return-null handling stays as it is, and so does the Scale.X check that follows. A test should round-trip output from Serialize through Deserialize, with an encoding="utf-8" declaration and non-ASCII characters. It should also check that a leading byte-order-mark character left by the UTF-8 decode still parses, and that malformed XML still yields null.